In the toolbar customizing dialog, the Add and Remove buttons do not update when the user selects an item in the hidden or visible list. Their enabled state is computed once and is not refreshed, so the user cannot add or remove a tool even after picking a valid one. The view model also refers to functionality, level and role names that no longer match the current enums, so it does not build. The buttons should follow the current selection, and the per-item visibility rules should use the current names.

The customizing view model builds AddToVisibleCommand and RemoveFromVisibleCommand as plain RelayCommands with CanExecute lambdas. AddToVisible requires SelectedNotVisibleItem to be non-null. RemoveFromVisible requires SelectedVisibleItem to be non-null and not IsAlwaysVisible. Nothing raises CanExecuteChanged when those selection properties change. A WPF button bound to the command therefore keeps whatever state it read first, and at dialog open no item is selected. The commands are right in principle but never tell anyone that their answer has changed.

I want each command tied to the property its predicate reads. The command can then raise CanExecuteChanged whenever that property notifies. I'm using RelayCommand's ListenOn(this, x => x.Property) for this, and I still need to confirm it exists in Mvvm.Foundation with that signature. I considered raising CanExecuteChanged by hand in each property setter, but that spreads command knowledge into the setters and is easy to miss when a predicate changes. I also considered relying on CommandManager.RequerySuggested. That re-queries only on WPF input events, so it gives a test nothing to observe. Chaining ListenOn keeps each predicate and its trigger in one statement. ResetToStandardCommand has no predicate and needs no listener.

There is an edge case in the remove predicate. It also reads SelectedVisibleItem.IsAlwaysVisible. If that flag could change on an item that stays selected, listening on SelectedVisibleItem would not catch it. From what I can see, IsAlwaysVisible comes from the default XML and is fixed per tool, so listening on the selection is probably enough. If that turns out to be wrong, the command would also need to listen on the item itself.

The second problem is the block that sets item.IsVisible per MainFunctionality, which refers to enum members that no longer line up with the current enums. ApplicationLevel.Managed becomes Enterprise and Role.TypeDictation becomes Transcriptionist. SendToTranscriptionSystem becomes WebDriveSendToTS, the name MainToolbarVM now uses, and SendToSpeechRecognition becomes WebDriveSendToSpeechLiveSR. For the old SpeechMicrophone case I'm using DisplaySpeechMikeSettings alongside SpeechMicrophoneWithCommandMode, gated on dictation units. That mapping is my inference and worth a second look against the enum's intent. The boolean structure of each condition stays the same: only the names change, and the device-type checks against SpeechMikeManager are untouched. The Functionality.Main.Action and Functionality.Main.Menus usings appear to be unused here, so I'll drop them. I still need to check that nothing in this file depends on them.

Other code has to agree with this. MainToolbarVM is moving to the same WebDrive names and the new level and role values, and any other switch over these enums probably needs the same treatment. I'll search the solution for the old member names before building. The audio engine types this file reaches through the AudioManager alias need to keep exposing SpeechMikeManager.I.GetNumberOfDevices and the SpeechMikeDeviceType values used here.

A test should build a MainToolbarVM from small default and user XML strings and create the customizing view model over its DefaultVisibilities and Groups. It should subscribe to AddToVisibleCommand.CanExecuteChanged, set SelectedNotVisibleItem, and assert that the event fired and CanExecute is true. Executing the command should then flip CurrentVisibilities for that tool. The same checks should cover removal. Selecting an IsAlwaysVisible tool should leave RemoveFromVisibleCommand unable to execute. A reset should restore the defaults, and SettingChanged should be raised for each change.